The salary user query appends its extra filter only when the wrong parameter, Condition, is non-empty. As a result, a filter passed in Condition1 gets dropped whenever Condition is empty, and users get unfiltered employee rows. The filter in Condition1 should be applied whenever Condition1 itself carries something.

The query builds a select over System_Users joined to System_Department and two System_ParamValue lookups, then does `sel += Condition1`. That append is guarded by `Condition != ""`, so it tests one variable and appends another. When a caller passes a Condition1 filter but leaves Condition empty, the filter is silently skipped and every user comes back. When Condition is set and Condition1 is empty, an empty string is appended, which does no harm. The fix is to test Condition1, the value that actually gets appended. I'm not changing how Condition is used elsewhere in the method; that still needs a look.

A test should call this query with Condition empty and a restrictive Condition1, such as a specific UserID, and assert that only the matching rows come back. It should also confirm that an empty Condition1 still returns the base set. The related fixes to the delete-by-GUID logic and to column quoting in the cost procedures are separate, and they have their own tests.